The test for placing a house without enough coins only calls the placement tool's confirm method directly. It never checks what a player actually sees. The test should drive the real input flow and verify that the not-enough-resources menu opens and placement stays active. It should also verify that nothing is placed or spent.

Right now the test starts placing "House_01" at (14, 3) through StartPlacing. It calls ConfirmPlacement on the GameToolPlaceObject by hand and asserts that it returns false with a null placed object. It then checks that the world object count and the "sc" count of 50 are unchanged. That shows the tool refuses, but it skips the player's path through the splash, the vault, the first card, a cell and confirm. It also says nothing about the feedback, which should be the menu listing the missing coins, with the house still in the tool so the player can retry.

I'll replace the direct call with a Type sequence: Splash, Vault, FirstCard, Cell_14_6, then Confirm, with frame waits between steps so the UI can settle. Afterwards I assert that Menu_NotEnoughResources.Get.Showing is true and that ToolManager still has a GameToolPlaceObject active. I keep the object-count and resource-count assertions. The target cell changes to 14,6, probably because that is a valid named cell. The wait lengths may need tuning if the test turns out flaky.